The header box in the single-program editor cannot be created in a usable state: it does not show the list of the program header's fields, and its caption is not set. The editor should open with a header box that lists the header's fields under the proper heading.

The header control declares an overridden Text property, but no constructor that builds its contents is visible. Nothing I can see calls InitializeComponent, creates the list box that holds the header's parameter lines, or gives the box its caption. Code that fills or reads the header fields probably expects listParameters to exist, so the control would fail or stay empty when the program editor creates a frame. I will add a public parameterless constructor. It calls InitializeComponent first, then creates the ListBox with Dock set to Fill and adds it to groupBoxHeader. It sets Text from TextsProgramOne.szHeaderBoxName last, because the Text override probably writes through to the group box, and that box has to exist by then.

I build the list box in code rather than in the designer. This keeps the change inside this file. I still need to check that the designer part does not already declare or create listParameters, because creating it twice would add a second list box. A test should open FProgramOne_Editor against a device, get its program frame, and use it without errors. The header box should show its caption and list the header's fields.